In the fuel dialog's refuel-time display, the local variable holding the formatted countdown is called `min`. That suggests it holds only minutes, but it actually holds "minutes:seconds" text. Rename it to describe its real contents so the code reads correctly. Behaviour must stay exactly the same.

When fuel is below `PlayerProgression.MaxFuel`, the method subtracts `DateTime.Now` from `GameInfo.TimeForFullTank`. It formats the resulting `TimeSpan` as minutes followed by zero-padded seconds, for example "3:07", and writes that string into the "ReFuel Time" TextMesh. The local holding this string is named `min`. The comment just above spells out the minutes-and-seconds format, so the name contradicts both the comment and the value. I rename it to `timeText`. It is a label for displayed text, and I avoid a name like `minutesSeconds` so it stays accurate if the format ever changes.

This is a pure rename inside one method. The variable is declared, assigned once through `string.Format`, and read once when the TextMesh text is set, so all three uses change together. Nothing outside the method refers to it. The format string, the `SetActive(true)` call and the description translation all stay as they are. A test, if any, should only confirm the displayed refuel time is unchanged, e.g. "3:07".